In the persistence server error handler, the branch for primary key violations uses local names like `col1`, `t1` and `t2`. These names say nothing about what they hold, so it is hard to follow how the duplicate key value is pulled out of the exception message. The variables should have descriptive names. Behaviour must stay exactly the same.

Today `mPersMgr_PersistenceServerError` keeps the marker text "Violation of PRIMARY KEY constraint" in `col1` and checks it against `e.Exception.Message`. When it matches, the branch finds the index of "The duplicate key value is (" in `t1`. It takes the substring from that index into `t2`, strips the marker and every ")" from it, and passes the result to `cPersistenceHelper.CheckForDuplicatePrimaryKeys`. The logic works, but a reader has to trace each use to learn what `col1`, `t1` and `t2` mean. I want to rename them to `primaryKeyViolation`, `markerStart` and `duplicateKey`. `colstart` and `colend` already describe their role well enough, so I leave them alone.

This is only a rename inside one method. All the names are locals, so no other code depends on them, and nothing else in the project should need to change. I am not fixing any of the method's behaviour: the IndexOf result is not checked for -1, the stray double semicolon stays, and Replace still removes every ")". Changing those belongs in separate work. A test, if there is one, should confirm that a message containing the duplicate key text still passes the same extracted value to `CheckForDuplicatePrimaryKeys`.